While no shake is active, the camera is snapped back to (0,0,-10) every frame, so any other camera movement gets overridden. The camera should return to its rest position once, when a shake ends or when this object is destroyed mid-shake, and otherwise be left alone.

Right now the update path moves the camera to random offsets during a shake. In the else branch, which probably runs whenever m_bIsShake is false, it writes Camera.main.transform.position = (0,0,-10) every frame. So while this component is alive it owns the camera. Anything else that positions the camera is undone on the next frame. The reset is only needed once, at the moment the shake stops, so I move it into ResetShake, next to clearing m_bIsShake.

That raises an edge case. If the object is destroyed while a shake is running, ResetShake may never run. It is probably scheduled with Invoke, and that would not fire after destruction. The camera would then stay stuck at its last random offset. So OnDestroy calls ResetShake when m_bIsShake is still set, before it destroys the rockets. Callers that start a shake need a look to confirm they always schedule ResetShake.

A test should pin down three things:
- After a shake ends, the camera is at (0,0,-10).
- While idle, a camera moved elsewhere is not pulled back.
- Destroying the object mid-shake restores the camera.